When a report sets a partly transparent background colour (for example the user property background set to 0x40FFFFFF), PNG output should keep that translucency, since PNG has an alpha channel. It should not come out fully opaque. A regression test should lock this in.

Report colours store alpha inverted in the top byte. A value of 0x40 therefore means alpha 255 − 64 = 191, so 0x40FFFFFF is white that is about three-quarters opaque. The render tests already check ink placement and text in SVG and Java output. Nothing pins down how a translucent background comes through in a PNG. A format that carries alpha should keep it. The likely risk is that the inverted top byte gets read the wrong way, or that alpha is dropped, which gives opaque white or near-transparent white.

I will build the sales report for "png" through RenderTests.SalesReport, set the background through setUserProperties, render it with ReportRun.Render, and decode page 1 with SKBitmap. I will sample a corner pixel, (10, 10), where nothing but the background should be drawn, and expect exactly SKColor(255, 255, 255, 191). An exact value catches both a flipped alpha and a lost one. If the test fails, the PNG writer or the colour conversion probably needs a look.